In the puzzle battle scene, the SP gauge has bars but nothing draws them, so the gauge never shows the player how much SP is stored. The leader's skill icon under the card container also does not carry the name the rest of the battle looks it up by. Both need to be in place when the scene wakes, so the SP gauge shows its level and leader skill features can find their icon.

The setup pass that runs before the battle's parts wake already gives the HP and SP displays their digits through Digits, using HP_DIGITS and SP_DIGITS. It does nothing for the gauge under SynchroController/gauge/gauge, though. Its foreObject and backObject each hold bar children that have no sprite, so whatever fills the gauge probably has nothing to tint or show. The leader icon object also keeps the name "leader", and code that searches for "LeaderIcon" would probably come back empty.

I'll set a count of five bars next to the digit counts, one bar per 100 SP. Then I'll loop over both foreObject and backObject and call Engine.Child for "bar1" through "bar5", adding a UISprite to each. Engine.Child is the existing way to reach or make a named child, so the bars come out the same whether or not the scene already has them. I'm treating the gauge as a fixed set of bars rather than building sprites from the SP maximum at runtime, because the gauge's code probably addresses the bars by these names. I still need to check that numbering them from 1 matches what that code expects. I'll also rename the leader object in the same pass and update the header comment to list both additions.

The menu scene gets a similar fix elsewhere, where its footer buttons also get a collider. A test should load the puzzle scene and check three things: each of the ten bars has a UISprite, "LeaderIcon" resolves, and no "leader" object is left under CardContainer.